The daily reward item does not compile against the reorganised framework. Its AnimatedUiElement reference needs the Meldarex.Framework namespace in scope, and deselecting a day sets an importance value that no longer exists. Deselected days should go back to the normal animation importance.

Today, when OnSelected runs, DailyRewardItem calls SetImportance on its AnimatedUiElement with Importance.NONE. It then hides the SelectedOutlines and HaloMask children. The framework types have moved under the Meldarex.Framework namespace. The importance enum now seems to use values such as NORMAL and HIGH: the other call sites I am updating map Secondary to NORMAL and Primary to HIGH. NONE is probably gone, so this file needs a using for Meldarex.Framework and a valid importance value.

I pick NORMAL because a deselected day should look like an ordinary cell, not a highlighted one. That matches how the rating box treats its non-highlighted state. I could fully qualify the type instead of adding a using, but the using matches the other files in this pass. The rest of the project needs the same treatment: more namespace imports and more renamed enum members. A test should check that after OnSelected the importance is NORMAL and both overlay children are inactive.